The ServiceManager code uses many short or misleading member names. On the connection object, `i` holds the progress percentage and `s` holds the status text. The hover fields `senderint` and `sendername` hold an x position and a tool index. Two timers and a mouse-leave handler are named after things they do not do. This makes the progress bar painting and the tool-strip logic hard to read and review. I want these members renamed so each name says what it holds or does, with no change in behaviour, and the rename applied consistently wherever the members are used.

In statuspanel_Paint, the bar is drawn only while connection.i is below 100. The paint code draws two outlines 4 px apart and fills a rectangle whose width is (ClipRectangle.Width - 9) * connection.i / 100. The status label text comes from AppendingStatusString(connection.s). In the timer tick, once connection.i reaches 100 and readFinished is still false, it is reset to 0 so the bar keeps cycling. The comment at the top of the paint method body describes the fill calculation in terms of "connection.i", so it has to be reworded as well. Nothing here is wrong in behaviour. The problem is that `i` and `s` say nothing, and a reader has to trace the connection type to learn that one is a percentage and the other is text.

I'm renaming them to `progress` and `statustext` rather than adding wrapper properties next to the old fields. Keeping both names would leave two ways to reach the same state, and the reset in the tick handler writes to the field directly. A single clear field avoids that. The renamed field is declared on the connection type. Every other reader and writer of it (probably whatever sets progress during the read) must move to the new names in the same change, or the build breaks. The same reasoning applies to the other renames: hoveredtoolx and hoveredtoolindex for the hover state, leftscrolltimer and rightscrolltimer, Tools_MouseEnter and Tools_MouseLeave, ReadToolsResources, and dependencybox and startstop.

The comparisons must stay exactly as they are: `< 100` when painting and `>= 100` before the reset. The integer arithmetic in the fill width must also be unchanged, so the worked example still gives 100 px for a clip width of 209 at progress 50. A test, or a manual check, should confirm that the bar cycles while the read runs and stops drawing once progress reaches 100 after the read finishes.